The match outcome values read differently depending on where you look. The online end-of-match path talks in terms of win and loss, while the local and training paths talk about a first and a second side. I want one viewer-relative vocabulary used everywhere, so that results read the same in every mode and are hard to misread.

When an online match ends, the code compares `snapshot.WinnerTeam` with `snapshot.Binding.ViewerTeam`. A winner of 0 is a draw, a winner equal to the viewer's team uses `MatchOutcome.Win`, and anything else uses `MatchOutcome.Loss`. That outcome goes into `HudLobbyResult` and is also turned into the `onlineEndResult` string. The local mapping elsewhere uses `First` and `Second` for the same idea. Both sets of names describe the viewer's result, so I am settling on `Victory` and `Defeat` on `MatchOutcome` and `LocalMatchOutcome`, and updating every caller to match.

I am only renaming the members. I am not adding a translation layer, and the team comparison and the draw-on-zero rule keep their current logic. The strings written to `onlineEndResult` stay "win", "loss" and "draw", so anything that reads them should not notice the change. Other references to the old member names probably still need a search so the build is clean.

A test should pin down three cases. When the winner is the viewer's team, the result is `Victory` with "win". When the winner is the other team, it is `Defeat` with "loss". When `WinnerTeam` is 0, it is `Draw` with "draw".